Rolling back a mutation entry leaves its rows in the other-rights table, while the register, kharedi, seller and buyer rows are cleared. The rolled-back mutation then still looks partly present. Rollback should remove the entry's other-rights rows too, and leave later mutations' rows alone. The shared table-delete helper should also reach the stored procedure correctly.

The rollback routine builds a five-entry tableName array ending in mut_other_rights and calls sp_delete_em once per loop iteration. The loop bound is i <= 3, though, so only indices 0 to 3 run and mut_other_rights is never visited. The fix is to extend the bound to 4 so every table in the array is covered. I am keeping the literal bound rather than switching to tableName.Length to keep the change small. The literal still has to be kept in step with the array if tables are added. The other parameters per iteration stay as they are, so audit rows for the new table should get the same login_id and app_name as the other tables.

The generic delete helper further down passes ColValue as @para_column_value. The stored procedure probably expects @para_condition_column, so I am renaming that parameter. I still need to check the procedure's signature to confirm the name.

The test should seed mut_other_rights with rows for mutations 2 and 3, roll back 1 and 2, and assert that only mutation 3's row survives.